The IL hook events for constructors wrap each `GetConstructor` result in a redundant `(MethodBase)` cast before passing it to `HookEndpointManager.Modify`/`Unmodify`. The wanted outcome is to drop that noise consistently across every generated constructor hook. Each hook should keep registering and unregistering against the same constructor as before.

In the `RespawnMarker` constructor event, both the add and remove accessors look up the parameterless constructor with `GetConstructor` and public, non-public and instance binding flags. They cast the result to `MethodBase` and hand it to `HookEndpointManager.Modify` or `Unmodify` along with `value`. `GetConstructor` already returns a `ConstructorInfo`, which derives from `MethodBase`, so the cast does nothing. Removing it leaves overload resolution and runtime behaviour unchanged. The comment asks that remove resolve to the same constructor as add. That still holds, because both accessors keep identical lookups.

The same cast appears in the other constructor hooks: `Walker`, `InfectedBurstLarge`, `InfectedBurstSmall`, `SolvoZo.MapAreas` and `SolvoZo.References`, and probably more. I drop it everywhere so the files stay uniform. All five of them call the generic `Modify<T>`, while this file uses the non-generic one. I leave that difference alone. No new test is needed beyond confirming that the project builds and that adding then removing a manipulator still unregisters it.